The code indexes UI layers and particle managers with bare integers such as ui_manager[1] and particle_manager[3]. A reader can't tell which layer or particle kind is meant, and a reordering would silently break every call site. Each index should name what it refers to.

In this file, the item pickup code for IT_IMPULSE and IT_REFLEX reaches the UI through global.ui_manager[1] in three places. It uses that layer to show the "SWITCH WEAPONS" tutorial box when global.tutorial_switched_weapons is false, and to call ActivateMyWeaponList for player 0. When num_players is above 1, it also activates the list for player 1. The weapon list, boss meter and tutorial box all live on the same back layer, so the literal 1 stands for that layer everywhere. Elsewhere, particle_manager slots 0, 3, 6 and 7 are glow, ring, spinner and background spin.

Replacing each literal with a cast enum value, (int)UILayer.UIL_BACK, keeps the existing int-indexed arrays. Wrapping the managers in accessors would also work, but the cast avoids touching the array types. The enum's underlying values have to match the current slot order, or behavior quietly changes. The same substitution belongs at every other call site, including the ship, enemy and menu code. A quick test should confirm that the tutorial box and the per-player weapon lists still appear on the same layer as before.